Calling QueueSegmentWithDifficulty before anything has touched SegmentTable throws, because the per-segment difficulty list has not been built yet. Callers should not have to warm up SegmentTable first. Queuing segments by difficulty should work on the first call, whatever the order of access.

Right now SegmentTable's getter lazily calls PopulateSegmentDictionary when mSegmentTable is null. QueueSegmentWithDifficulty skips that getter and indexes mDifficultyBySegmentType directly in its loop over SegmentType.Total, so on a cold start it hits an unbuilt list and throws. Both comments already warn about this ordering dependency. Rather than make every caller touch SegmentTable first, I am putting the same lazy check at the top of QueueSegmentWithDifficulty. I test mDifficultyBySegmentType as well as mSegmentTable, because the loop reads the former. Routing through the SegmentTable getter would check mSegmentTable only, not the list the loop needs.

I still need to check how PopulateSegmentDictionary handles a partly filled state, where one table exists and the other is null, so that calling it again does not duplicate entries. The two comments get updated to drop the warning. A test should call QueueSegmentWithDifficulty on a fresh static state and assert that it fills queueList without throwing.